On the Accounting menu, the Payment item (Ctrl+B) does nothing today. Choosing it should open the payment window with no invoice preselected. Staff need this to record payments without going through another screen first.

In this file the mnuInvoicePayment_Click and mnuInvoicePayment_Click_1 regions are empty, so no handler exists for the menu item. The designer sets the item's shortcut and text and attaches mnuInvoicePayment_Click_1 to it as its Click handler. I'll add both handlers, and each one calls a shared OpenInvoicePayment helper. I'm passing an empty Elderix function, null for the V8 ids, and an empty Elderix parameter, which means no invoice is preselected. Putting the call into one helper means the Elderix timer callers and the menu share the same path into GetPaymentForm. The helper also passes the active pay terminal, or null when there is no terminal controller.

The designer hooks up mnuInvoicePayment_Click_1, and that handler wraps its call in try/catch with HandleError. The helper catches its own errors as well, so the outer catch is redundant but does no harm. I still need to check whether anything references the plain mnuInvoicePayment_Click. A test should confirm that the menu click opens the payment form with empty arguments, and that it still works when no pay terminal is configured.